When the program starts, the currency sign, tax unit and week start still come from the bare built-in values, not from the country saved in System Configuration. A user who chose, say, the United Kingdom should see £ and VAT straight away on the next start.

Today the chosen country's settings only take effect within the session where they are picked. After a restart, the static tax unit and dollar sign probably stay empty or default until System Configuration is opened again. The fix belongs in startup, right after the default CSV tables exist, so that the saved choice is read and applied before the main window is built. Program.Main still needs a look to find the right spot. I also want ProgramSupport.OpenMainWindow to copy that order: run CSVCheckingExistent.CheckAndCreateCSV, then apply the chosen country. That makes the separate CheckAndCreateCSV call in this test redundant.

This changes what every other test sees. A fresh session now gets Australia's defaults, so the tests that picked a Cost item by position, matched "Total" or matched anything ending in "Refund" should name "$", "$/Area", "Total$" and "GST Refund" exactly. In this test, after choosing the country, I dispose the shell and blank taxUnit and dollar to act as a restart. I then reopen and assert "VAT" and "£" from CostDollar. The saved statics are restored afterwards, as before.